The map form leaks GDI resources when it sets up its map pictures. The city-layer bitmaps and the Graphics objects used to merge them into the base images are never released. Opening the form repeatedly can exhaust GDI handles and memory. These temporaries should be freed once their work is done.

For both picBase and picLarge, the setup creates a new Bitmap from a city resource, for example Resources.都市_3000_20110905b for the large map. It then opens a Graphics on the base bitmap with Graphics.FromImage, draws the city layer onto it, and assigns the base bitmap to the PictureBox. Neither the Graphics nor the city bitmap is disposed. The variables are then reused for the second picture, so the first pair is simply abandoned until the finalizer runs. Each holds an unmanaged GDI handle, which is why repeated form loads pile up handles.

I plan to dispose g and bmpCity right after DrawImage in each block. Wrapping them in using statements would be tidier, but the code reassigns the same variables, so explicit Dispose calls fit with less restructuring. bmpBase must not be disposed, because the PictureBox still displays it. That is probably a separate cleanup for when the form closes, and it still needs a look. Other places that might create bitmaps the same way also need checking.